The monitored device tooltip always prints the state as the state label, a hard-coded colon and space, then the status. That works only for languages where the status follows the label that way. Translators need to control where the status goes and what punctuation surrounds it, so the state line reads naturally in every language.

BuildMonitoredDeviceToolTip builds three lines: the device name, the serial number label with the serial number, and the state line. The state line is put together in code as monitoredDeviceStateLabel, then ": ", then DisplayedStatus(monitoredDeviceState). Both places that build it repeat this: the first build, and the rebuild where the name is cut short and followed by "..." when the tooltip is longer than 63 characters. Because the colon and the word order live in code, a translation cannot move the status or change the punctuation. I want to treat the state label as a format string and pass the displayed status into it with string.Format. The sentence is then fully owned by the localized text. Keeping the label separate and only dropping the colon would still fix the word order in code, so I am not doing that.

The state label resource probably has to become something like "State: {0}" in every language. I still need to check that each translation has exactly one {0} and no stray braces. A missing placeholder would silently drop the status, and an unescaped brace would throw a FormatException. The truncation should keep working, because the length check runs on the formatted string. I should still confirm that the amount cut from the name is computed from that same string. A test should check that the status appears where the label places it, and that a long device name still produces a tooltip of at most 63 characters ending the name with "...".